When nothing is wired into the Name, Description, ObjectType or Tag inputs of this IFC component, it still overwrites those attributes on the entity. They come out as "$" (unset) even when the entity already had a value. An unconnected input with no value should leave the existing attribute alone. Wiring an empty string on purpose should still clear the attribute.

Right now each of inputs 2 to 5 goes through DA.GetData<string>, and when that returns true the attribute is assigned. An empty string becomes "$" and single quotes become a typographic apostrophe. The trouble is that GetData probably succeeds even when the input has no wire and only holds an empty default or persistent value. So every untouched input resets its attribute to "$" and silently erases the Name, Description, ObjectType or Tag the entity already carried.

I'll add a second condition. The value is applied only if the parameter has at least one source (Params.Input[i].Sources.Count > 0) or the value it returned is non-empty. A wired empty string still clears the attribute. A value typed into the parameter with no wire still counts. An unwired, empty input is skipped.

The GlobalId branch doesn't go through this "$" conversion, so I'm leaving it as it is. The indexes 2 to 5 must line up with how the inputs are registered, and that still needs a look.

Tests should check three cases. Unwired empty inputs keep the existing attributes. A wired empty string gives "$". An unwired non-empty value is applied with its quotes replaced.